Several dialog source files in the ParamSwComp and NvBlockSwComponent areas carry using directives for namespaces they no longer reference, such as tab, remote-interface and WPF API support namespaces. This clutters the files, triggers unused-import warnings, and hides real dependencies. They should be cleaned up.

The ParamSwComp dialog file imports torneTec.SystemDesk.DomainDialogs.EntityFoundation.DialogBase.Tabs, GuiFoundation.RemoteInterfaces and GuiFoundation.WpfApiSupport. Probably nothing in the file uses types from them anymore, most likely left over from an earlier tab-based layout. The file still needs Controls.Dialogs, System.Windows.Controls, System.Windows and EntityFoundation.Controls, so those stay. The same pattern appears in sibling files. The ParamSwComp view model imports ViewModelBase.Tabs, SoftwareSystems.Annotations and its own Tabs.Advanced namespace. The NvBlockSwComponent file imports DomainModel.Commands, EntityFoundation.Extensions and GuiFoundation.ViewModels.Dialogs.TabbedView. I'm removing these directives, not suppressing the warnings, because a dead import is misleading.

The main edge case is extension methods. Removing a namespace such as EntityFoundation.Extensions can quietly break a call that looks like an instance method. Before I remove each directive, I'll check that the file has no extension call or attribute that resolves through it. No behaviour changes. The check is that the solution builds cleanly and the dialogs open as before.